Calling members of a target object through the marshalling executer fails in two common cases. Property reads and writes by name never find the property, so every get or set ends in an ArgumentException even when the property plainly exists. Method calls crash with a NullReferenceException whenever any argument is null, so a caller cannot pass null to a method at all. Both should work: properties on the target instance should be reachable by name for get and set, and methods should accept null arguments like any other value.

Right now PropGetBindingFlags and PropSetBindingFlags combine Public, NonPublic and GetProperty or SetProperty, but include neither Instance nor Static. With neither of those set, reflection's GetProperty matches nothing, so ExecutePropertyGet and ExecutePropertySet always hand a null PropertyInfo to PropertyGetCall or PropertySetCall. The comment in ExecutePropertySet says PropertySetCall throws ArgumentException on null, which is the failure callers see. The fix is to add BindingFlags.Instance to both constants. I keep it to instance members, matching MethodBindingFlags, because the executer works against target_. Adding Static as well would widen the lookup beyond what the method path does.

For methods, the parameter type array is built by calling GetType on every element of args, so a null element throws before any lookup happens. A null has no runtime type. The simplest honest choice is to put typeof(object) in that slot. An exact-type lookup with object in that position only matches a parameter declared as object. The existing comment says the exact match is tried first and a fallback follows for when it misses. So a null passed to, for example, a string parameter should probably be resolved by that fallback, and I need to check that the fallback handles null arguments too and does not call GetType on them itself. I prefer this to skipping the exact match whenever a null is present, because it keeps the existing two-stage flow intact.

Beyond the flags and the null handling, only comments change. The getter comment that claims no property is found becomes wrong, and the setter comment should just say it shares the getter's flags and that a null result still reaches PropertySetCall. The null-argument comment in the method path is rewritten to describe the new behaviour. A null args array already yields a zero-length type array, and that stays as it is.

Tests should cover reading and writing a public and a non-public instance property by name, including an indexed property. Requesting a nonexistent property should still produce ArgumentException. A method taking an object parameter should be callable with null, and a method taking a reference-typed parameter such as string should also accept null. If the fallback cannot resolve that second case, the test will show it.